The line numbering and line joining commands (add line numbers, remove line numbers, combine lines) no longer build against the reworked add-in support library. Its command, project item, enum and host service names have been reorganised, and neighbouring commands such as the quality review, code sorting and method callers commands are moving to the new names too. These commands need to compile and work against the new API with exactly the same behaviour as before. That covers which methods get numbered, how existing labels are detected, where labels go, and how joined lines are reselected.

Today this file is written entirely against the old support surface. The commands take a `CommandResult` and an `AssistantViewHandler` and read `item.CodeItems`. They name the document after `Me.CommandCaption` and call `Me.Host.GetFilterMode()`. They load icons through `Me.Host.UserInterface.GetImageStrip(AddInSupport.ImageKind.Commands)`. Most enums (`AvailabilityKind`, `ErrorPolicy`, `ElementKind`, `BoundaryKind`, `ChildQuery`, `FilterMode`, `CommandKind`, `FieldState`, `ReplaceFlags`, `ResourceProvider`, `ImageKind`) are referenced under `AddInSupport`. The library now exposes these under `Definitions`, and several members were renamed. The code therefore breaks, just as the sibling commands do, which are already switching to `CodeCommand`, `ProjectItemWrapper`, `Definitions.ErrorPolicy.ShowMessage` and the shorter `DeclarationKind` names.

My plan is a direct translation. Every signature in `LineNumberingCommandBase`, `AddLineNumbersCommand`, `RemoveLineNumbersCommand`, `LineJoiningCommandBase` and `CombineLinesCommand` switches to `CodeCommand` and `ProjectItemWrapper`. Because these override base methods and the abstract `ApplyToRange`, all overrides and the base declaration have to change together. The `DeclarationKind` values lose their suffix (`Namespace`, `Class`, `Module`, `Structure`, `Event`, `Property`, `Method`), and `SearchScope.Direct` becomes `DirectChildren`. `TextPart.NextLine` becomes `LineDown`, `BoundaryKind.Start`/`Finish` become `StartPoint`/`EndPoint`, and `ErrorPolicy.Report`/`Ignore` become `ShowMessage`/`Silent`. The filter mode turns into a property. I am not adding a compatibility layer or import aliases that map the old names onto the new ones. The other commands are taking the new names head on, and a shim would only keep two vocabularies alive.

The mappings that carry meaning need the most care. The existing-label search in `FindPatternInRange` has a comment saying comments and literals are searched too. I am replacing `ScanStep.Include`/`ScanMode.Include` with `CommentHandling.None` and `ContentFilter.None`. That assumes "None" means nothing is filtered out, and I still need to confirm it in the library. If it actually skips comments, a label-like text in a comment would stop being found. The same check applies to `ErrorPolicy.Silent` in `IsMultiLineRange`, which must stay quiet so single-line members are skipped without a message. `ShowMessage` in `FindElementInDocument` must still report when no method encloses the cursor.

The icons need checking too. The indices 44, 45 and 43 stay as they are, but they now come from `ThemeManager.GetPrimaryImages(Definitions.ImageKind.ExplanationPanel)`. If that strip is ordered differently from the old command strip, the buttons would show the wrong picture. That is probably right, but I want to look before trusting it. Likewise `GetToolName()` replaces `CommandCaption` as the name passed to `OpenDocumentIfNeeded`. After `RemoveAccelerators` it should give the same text.

Behaviour that should stay the same is the walk in `ProcessItems`. Containers recurse into their direct members. Events always recurse through all members. Properties recurse only when multi-line, and multi-line methods go to `ProcessElement`. The first failure stops the walk. Selection runs still number only the innermost enclosing method. The label patterns `^:z\:` and `^\d+\:` per filter mode are unchanged. `JoinSelection` still reselects only when `command.Kind` is `Interactive`.

A test should first pin down that the file compiles with no old names left. Then adding numbers to a class holding a multi-line method, a single-line method, a multi-line property and an event should number only the expected bodies, at column 0. Removing the numbers should restore the text. A label-like string inside a comment should still count as an existing label. Combine lines should join a run, break at comment lines and reselect the range in interactive mode. Each button should show the intended icon.